The order cabinet wizard chooses its start page, and decides whether to run the EDO registration step on finishing, by comparing the order's current workflow step id against bare integers such as 3500, 3600 and 9999999. Nobody reading the code can tell which workflow status each number means, and a mistyped or renumbered value would only show up when a user lands on the wrong page. The step checks should use the project's existing named workflow statuses, so the code reads as intended, while every step still opens the same page as it does today.

Right now the page-positioning code switches on this.order.CurrentStep.Id against integer cases: 9999999, 3500, 3600, 3700, 3800, 3900 and 4000. Each of the first three cases pushes history and selects a page. For 3700 and later it only calls SetSelectedPage and NextPage(..., true), and the comment says the designer turns off AllowBack on those waiting pages. Further down, the commit-side handler compares order.CurrentStep.Id with 9999999 before it calls EdoSfRegistrationNext. Nothing ties these numbers to their meaning, and the same 9999999 sits in two places with no shared definition.

For the switch I'll cast the id to WfStatusesEdo and use its members in each case: FinishCerts, StartRegistration, DataCheck, WaitingPaperDocs, RegistrationFns, RegistrationEdo and Finish. Switching on the enum gives named cases, and the compiler rejects a case naming a member that doesn't exist. The cast doesn't validate anything. An id that isn't defined still falls through to the default path, which the comment says throws and which the Shown handler reports. That behaviour stays as it is. I still need to confirm that each member's value is exactly the integer it replaces, since 9999999 → FinishCerts and 3500 → StartRegistration, and the rest, only hold if the enum matches. I also want to check that the enum's underlying type fits the Id type, so the cast doesn't truncate.

For the single equality check I'll compare against SolvelinSteps.WorkFlowEnded rather than casting to the enum. That check is about the overall workflow having ended, not about an EDO-specific status, and a constant compares directly with the id. Using FinishCerts there would hide that meaning. I need to make sure WorkFlowEnded equals 9999999 and that its type compares cleanly with Id.

A test should drive the wizard with an order at each of these step ids and assert that the selected page and the pushed history are the same as today. It should also check that an unknown id still hits the error path, and that the finishing handler calls EdoSfRegistrationNext only when the workflow has ended.